Reimbursement state leaks and gets lost across profile copies. If the device's copy already records the endless refunds as received, loading the account's older copy offers them again. After switching accounts, the new account is denied refunds its own save is owed, because the previous account was paid. Each account's copy should decide its own refunds.

Right now ForgetUnpaid, run at each load of a profile copy, resets the received flags to private bools (vestPaid, permanentPerkPaid, endlessPaid). Only a payment in this session sets those bools. A flag that arrived in a copy's data, such as the device's copy saved after the endless refunds were paid, is wiped when the account's older copy loads, and that refund is owed again. The reverse problem is that those bools live on the persistent CustomisationPlayer. A switch to another account carries them over, so that account's own refund is treated as paid. I'll rename the bools to "kept" ones and split the endless one into its three flags. A new KeepFlagsRead call, made right after a copy's flags are parsed and before refunds are looked for, records the flags that copy holds. In this file that call goes after the load step that resolves weapon types, before RefundWithdrawnItems. It also goes before the vest check in the other load path.

For the switch, I'd rather not clear individual bools. The plan is to add ForgetReimbursements, which replaces reimbursementSaveData with a fresh instance, and to call it from MyNetCheck's switch handling alongside the other per-account resets. Tests should pin down two cases. First, a second account with the same owed save is offered its 12 gold after a switch. Second, a device copy carrying the three endless flags shows 0 outstanding when the account's older copy loads. The tests need SwitchTo to be internal, and the switchbool static needs resetting between hosts.